In the system dialog code, several static fields still carry the m_ prefix that this codebase uses for instance members. In the dialog prompt listener, the dialog transaction object, builtin callback object, prompt template, variable ids, OM objects and re-entrancy flag are all static. The same holds for the working object and cyclic-read callback fields in the builtin dialog handling. A reader can easily take these for per-instance state when they are shared across every listener and dialog. The static fields should be visibly marked as static, with no change in behaviour or public API.

The listener keeps six pieces of state in static fields: the dialog transaction EDD object, the builtin callback EDD object, the prompt template, the variable id array, the OM object array and the isUpdating flag. Its public static properties DialogTransactionEddObject, BuiltinCallbackEddObject, PromptTemplate, VarIDs and OmObjs simply read and write those fields. The instance members m_Identifier and m_EddObject sit right next to them, and every one of these fields uses the same m_ prefix. Nothing in the names tells a reader that the constructor's reset of m_isUpdating reaches every instance, or that the attribute-change handler reads process-wide state.

That is the real problem. The comments already have to explain that "all listeners share this static state" and that the re-entrancy flag is static. Those warnings are needed because the names suggest otherwise. When a static field is given the s_ prefix, the sharing shows at every use site, including the guard check, the ref argument to EDDB_MakePromptFromParams, and the EDD_SetAttributeEdit call. It also makes the existing concerns about shared state easier to spot in review.

I am choosing a plain rename of the private fields rather than anything larger. I could fold the fields into auto-properties, since the properties are trivial. That does not work for the prompt template, because it is passed by ref to the builtin wrapper, and a property cannot be passed by ref. So the backing field has to stay. I could also turn the static state into instance state, but that changes behaviour and is a separate piece of work. The public property names stay exactly as they are, so callers are unaffected. m_Identifier and m_EddObject keep their prefix because they really are instance fields.

The same convention should apply in the builtin dialog handling code. There, m_eddWorkingObject and m_CallBack are private statics. They become s_eddWorkingObject and s_CallBack at their declarations, at the points where they are assigned and where the callback is handed to AddStartCyclicRead. The callback field has a specific job: it keeps the delegate referenced while cyclic reads may call it. Renaming it does not affect that, because it stays a static field that gets the same assignments. I still need to search the project for any other private static still carrying m_, and for any code that reaches these fields by name through reflection or string lookup. A rename would quietly break such code, so that needs a look before I call the sweep complete.

Edge cases are few, because this is an identifier change inside one class per field. The ref passing of the template keeps working, since it is still a static field. The guard reads the same two values, and the flag is set and cleared at the same points. The comment lines stay as they are, and they now agree with the names around them.

For verification, the key point is that behaviour does not change. The solution must build cleanly, and any existing tests around the prompt listener and the builtin dialogs should pass untouched. If a test touches this area, it should keep pinning down two things. First, setting the static properties and raising an attribute change pushes a resolved prompt to the transaction object. Second, a zero transaction object results in no update. Those checks confirm that the renamed fields are still the ones the properties and the handler share.